A single recipient search currently connects to the Access database up to three times, once each for the business contact, private contact and company queries. Opening and closing an Access connection is expensive, and the search runs while the user waits, so this repeated work makes the search feel slower than it should be. One search should use one connection for all its queries. The hits, their columns, their sort order and the optional "e-mail only" filtering must stay exactly as they are today, and the connection must still be closed reliably even if a query fails.

Today `Search` creates a fresh `DataTable` named "Empfänger" and calls `FillHits` two or three times. Business and private contact addresses are always queried. Company addresses are added only when both `tboNachname` and `tboVorname` are empty. Each `FillHits` call builds its SQL with a `clsSearchParameters` collection, then opens its own `OleDbConnection` from `clsFunctions.GetConnectionString(_AccessDatabase)`, runs an `OleDbDataAdapter.Fill` into the shared table, and closes the connection again. So one click on search means two or three separate connect and disconnect cycles against the same database, one after another.

That is the cause of the waste. With Access the open call is not cheap, and nothing between the calls needs a separate connection. The queries run in sequence, read only, and against the same file. I want `Search` to own the connection: open it once in a `Using` block, pass it to `FillHits` as a new first parameter, and let `FillHits` do only what its name says, which is build the command, bind the parameters and fill the table. The explicit `connection.Close()` inside the old `Using` goes away with it. The `Using` in `Search` disposes the connection, and that also closes it when a `Fill` throws.

I considered two other approaches. One is a connection held as a form field and reused across searches. That would save more opens, but then I have to manage its lifetime against the form's lifetime and the database file, and an idle open connection to an Access file is not something I want. The other is merging the three SELECTs into one UNION so only one command runs. That would change how the parameters and the per-branch e-mail conditions are assembled, and it is a much larger change for a small gain. Scoping the connection to one `Search` call keeps the change small and behaviour identical.

While I am in `Search`, I will also simplify the sort column. The code adds `_cColumnSortname` with the expression "ISNULL(Nachname, Firma)" only if the column is not already there. Since `dtHits` is created a few lines earlier in the same call, and `Fill` only brings back the columns named in the SELECTs, the column cannot exist yet. I will drop the guard and add the column directly. If some query ever returned a column with that name, the `Add` would throw instead of being silently skipped, which I think is the right signal.

Other things need a check. `FillHits` is private, so its callers should all be in this class, but I will search the class for any other call site that needs the new argument. I will also confirm the same `OleDbConnection` can run the three adapters one after another. Each `Fill` finishes reading before the next command runs, and the commands are disposed in between, so no open reader should block the next query. The `If(chkNurMitEmail.Checked, ...)` conditions and the unconditional private-e-mail condition stay as they are.

A test should pin down that the result is unchanged. For a given database and set of search inputs, `Search` should return the same rows and columns as before, with `Adressenart` set correctly and company rows present only when both name boxes are empty. It should also confirm that the sort column is present and computed from `Nachname`, falling back to `Firma`. Where possible, the test should check that a failing query still leaves no connection open.